The SYPT Pro launch test in the Commands tests is unreliable. It points Mono's registry at a temporary folder by setting MONO_REGISTRY_PATH partway through the test. Mono reads that variable only once, the first time the process uses the registry, and other tests in the same assembly may use the registry earlier. Depending on test order, the fake App Paths entry may never be seen. The test should pass no matter which tests run first.

Right now LaunchSypt_OnlyForSiAppsModulesWhenInstalled_StartsIt makes a fresh temp folder. It writes the App Paths key for s2.exe with its values.xml into that folder, and only then sets MONO_REGISTRY_PATH. The old comment already notes that Mono reads the path on first use. So if any earlier test in this assembly has touched the registry, Mono is already bound to its default location, and our key is invisible. The test then passes or fails depending on order.

Setting the variable earlier inside the test cannot fix this, because "earlier" has to mean before any test at all. I'll create the registry folder once, as a static readonly field built with Temp(). A ModuleInitializer will set MONO_REGISTRY_PATH to it, and that runs when the test assembly loads, before any test body. The test keeps writing its key under that shared folder, and its own SetEnvironmentVariable call goes away. The other registry users in the assembly then share the same fresh folder, which is probably fine because the folder starts empty. The comment on the test drops the Mono detail, and a new comment explains the initializer. The field initializer runs before the initializer method reads it, since the static constructor fires first. The test still needs to pin down that SYPT starts only for SiApps modules when the key names an existing program.